The generic controls library does not compile. BaseLabel (and BaseLogListBox in the same way) fails on its designer `components` field and on two using directives that no longer resolve. The controls, labels included, need to build so they can be hosted in a GUI container and tested.

BaseLabel declares `private Container components` and creates it with `new Container()` in InitializeComponent, relying on `using System.ComponentModel`. There is a `LanmeVik.Container` namespace, and the label probably lives under `LanmeVik.GenericControl`. Inside that namespace the simple name `Container` probably resolves to the sibling namespace `LanmeVik.Container` before the imported type, so the field and the constructor call fail. I will write `System.ComponentModel.Container` in both places. Renaming the namespace or adding an alias would reach much further, and BaseLogListBox needs the same qualification. The file also imports `CWBaseSDKControl.Config` and `CWBaseSDKControl.Tools`. Elsewhere `CWBaseSDKControl` is used as a type through `using static`, so these imports likely point at namespaces that do not exist. Nothing in the label seems to need them, so I drop them, though that still needs a compile check.

Behaviour should not change. A test should host BaseLabel in a container the way the GUI connector does. It should check that a Label-type label shows its caption and that a ValueEnum label shows and follows its enum text.